Many EBX field declarations pass their null type argument to EbxFieldMeta as an explicit cast, written as (Type)null, (Type) null or (System.Type)null. This adds noise and reads unevenly across the SDK classes. Attributes should pass a plain null, with field metadata unchanged.

Right now the properties here, such as TargetAssetRef and TargetAssetType, and their counterparts in the other SDK files, build EbxFieldMeta with a cast null as the third argument. The cast does nothing at runtime, because the value is null either way. It is only needed if the compiler cannot pick a constructor overload without it. Before I drop it everywhere I still need to check the EbxFieldMeta constructors. I want to confirm that no overload with the same arity takes a different reference type in that position. Both the four-argument and five-argument forms are used, so both must resolve cleanly with a bare null.

I am not changing anything else. The other arguments stay exactly as written, including the u suffixes and hex literals. So do the Hash and FieldIndex attributes, even where they share one bracket. Some files may end up with an unused System import once the cast is gone, but that is harmless. The build should succeed with no ambiguity errors. A reflection check should pin down that each field's metadata still reports a null type and the same flags and offsets.